Opening a burner today sends the backpack window the burner's own kind, the same as any other station, so the player never gets the burner's dedicated panel. It is missing the panel's fuel display, its video reward that fills the burner, and its alerts. Opening a burner should show that panel inside the backpack window. The panel should work in the scene as it is: it finds its dependencies and signals there, and loading the player's selected wood as fuel keeps working.

The stations installer binds the burner's fuel logic, BurnerManager, and the station controller calls back into it when a burner opens. After that callback, Open asks the backpack window for the station's kind, so no burner panel is ever built. The panel itself is not written for injection. It and its helpers look things up through a static EnvironmentContext, resolving the backpack view, the backpack manager, the save manager and the alert popup from a container. They also fire signals such as ChangeContainer, RedrawSignal, the two advertising signals and UpdateBadgeUpgrade. None of these signals is declared in this scene, and the static container is never set.

I could change the panel to take constructor injection, but it leans on the static lookups in several places. It is smaller to set EnvironmentContext.Container in this installer and provide what the panel expects. The installer installs the signal bus and declares those five signals with OptionalSubscriber, so firing one with no listener does not throw. It binds BurnerPanel from the "Prefabs/UI/Panels/Burner" prefab and binds BurnerPanelManager. It also binds DragContainerOptionals, which probably backs the panel's drag displays and defaults to removing no cells. The station controller then opens the backpack window with "BurnerPanel" for a burner and keeps the kind for every other station. I still need to check that installing SignalBusInstaller here does not clash with a bus installed elsewhere in the same container.

Tests should pin two things. Opening the burner station parents the resolved BurnerPanel under UIBackpackView.Main. Loading the selected wood still fills the burner until it is full and then refuses more, with the wood taken from the player.